The test that syncs VML signatures without an image list has to run the stand-in signature server on its own data folder. To do that it rebuilds the sample path, reads the port from configuration, constructs and starts a server by hand, and stops it in its own try/finally. The shared test base can only start a server on the built-in sample folder. Tests should be able to run the server on a different data folder without duplicating that setup or handling shutdown themselves, so such tests stay short and consistent.

Today the `ServerTest` constructor builds a `SignatureServer.Server` on the port from the `ServiceBaseURL` setting and the `sample` folder under the base directory, and keeps it in a readonly `_server`. Because that field is readonly, the VML test cannot swap it. It calls `StopServer()`, copies the sample signatures into a temp folder, rewrites `server.json` so `"Images"` becomes `"NoImages"`, then builds a second server locally and wraps the assertions in try/finally to stop it. That repeats both the sample path and the port lookup.

I'll move server creation into a protected `StartServer(dataPath)` on the base class. The constructor calls it with a static `Sample` path, and the field stops being readonly so a later call can replace it. The test then uses `Sample` for copying and `StartServer(data)` after `StopServer()`, and the try/finally goes away. I prefer this to adding a second, test-owned server field. With one `_server`, the base class's existing cleanup handles whichever server is current. `Dispose` probably stops `_server`, but I still need to confirm that before relying on it to shut down the replacement. I should also check that `StopServer()` leaves the field in a state where reassigning it is harmless, and whether other tests repeat the same hand-built server pattern and could use the helper too.

The assertions stay exactly as they are. The sync returns `OK`, `Reply.htm` in the signature folder contains anna's address, and the `Reply-Forward Signature` registry value is `Reply\0` in UTF-16. Those checks show that the server started through the helper really serves the modified data folder.